When the operation editor is hidden, the operation form it opened stays on screen. Also, each drop-down builds a new form and leaves the previous one behind undisposed, so forms pile up. Hiding the editor should hide its form, and reopening should not leak forms.

Right now OnVisibleChanged only acts when the editor becomes visible: it calls OnDropDown so the form opens without a click. When the editor is hidden nothing happens, so the QuanelinPmbusOperationForm in mForm stays up. OnDropDown reads mForm.Value, then replaces mForm with a fresh form and hooks ValueChanged. The old form is just dropped, still holding its window handle and its handler that points back at this editor. Every drop-down therefore leaks one form.

I'll add an else branch in OnVisibleChanged that calls mForm.Hide(). In OnDropDown I'll dispose the old form after reading its Value and before building the new one. Reusing one form and only resetting Value would also work, but the code clearly intends a fresh form per drop-down, so I'll keep that. Disposing drops the old form's handle, but its lambda stays hooked to ValueChanged, since Dispose does not unhook it. One thing still needs a look: whether mForm is always set before the first OnDropDown or hide. Both paths dereference it, so it probably needs an initial form. A test should check two things: hiding the editor hides the form, and a second drop-down disposes the first form while carrying its Value over.